The in-game scene has been renamed in the scene enumeration to SceneInGame, but GuiManager's scene switching still refers to the old Game value. Switching into and out of the in-game scene must keep tracking whether a game is running.

Today, when a scene change is requested while `_inGame` is set, GuiManager stores the target in `_nextScene`. It clears `_inGame` unless the target is the game scene, then starts `LoadLevelAsync`. When not in game, it starts the load and then sets `_inGame` if the target is the game scene. As the comment notes, that is fine because the async load finishes on later frames. Both checks compare against `eScene.Game`. That member is being renamed to `SceneInGame`, probably so the enum names line up with the built scene names; the new boot tests check for an active scene called "SceneMenu". Once renamed, these comparisons would no longer build.

I could keep `Game` as an alias of the same value. But if any code turns the enum into a scene name, an alias makes it unclear which name comes out. So I point both checks at `SceneInGame` and keep the logic as it is. Any other uses of `eScene.Game` elsewhere still need a look. A test should check three things: loading `SceneInGame` from the menu sets the in-game state, leaving it for another scene clears it, and reloading `SceneInGame` while in game keeps it set.